The costup (ability recovery) ticket data loads into a field that now holds one ticket spec, not the whole list. Master data loading should fill it with the first spec and still index every spec by item id. The loading coroutine should follow the Co-prefix naming.

Right now the master data coroutine, named MasterDataInitialize, loads CostupTicketSpecList. It assigns l.list to costupTicketSpec and builds costupTicketSpecDic by walking that same field. The field's type is changing to a single CostupTicketSpec, so I store l.list.FirstOrDefault() in it. The dictionary loop then has to read l.list directly, not the field, or it would try to iterate one spec. Keeping the dictionary over the whole list means lookups by ItemId still see every ticket. With an empty list, the field becomes null and the dictionary stays empty, so readers of costupTicketSpec must cope with null. FirstOrDefault needs System.Linq in this file, which still needs a check.

I rename the coroutine to CoLoadMasterData to match other coroutines such as CoPlayResult and CoOpen. Every caller that starts it has to change too. I also drop the unused Zentenix.Define.Inventory import. A test should load a list of several tickets and check that the field holds the first one and the dictionary has every ItemId. It should also load an empty list and check for a null field and an empty dictionary.